When the player knocks over a carrier by running into it, the knockout is reported with the death effect type for a thrown rock, not a player hit. Any effect or handling keyed to that type then misidentifies the cause. Player collisions should be reported as player hits.

In the collision handler of Lumber_George_carrier, the branch for objects tagged "Player" calls knockOutObject when knockOutByPlayer is set. It passes the ragdoll extra force, the offset from the player's position to the collision's first contact point, and the player's Rigidbody velocity magnitude. For the death effect type it passes Gval.DEATHEFFECTTYPE.THROWROCK. That value looks copied from the rock branch above it, so a player bump is labelled as a rock hit. The fix is to pass Gval.DEATHEFFECTTYPE.PLAYERHIT in that branch and leave the force, direction and speed arguments alone, because they are already computed from the player.

The enum already has PLAYERHIT, so nothing new needs to be added. I still need to check what knockOutObject and any death-effect consumers do with PLAYERHIT, for example which effects, sounds or scoring it triggers, so the switch doesn't land on an unhandled value. A test should show that a player collision with knockOutByPlayer enabled reports PLAYERHIT, and that a rock collision still reports THROWROCK.